The SAT hosted service still refers to old names for the emission type, manufacturer, manufacturer-name helper, certificate type and contingency status. These names no longer match the shared enums that the rest of the client (cleanup, pending-authorization handling, SAP sync) now uses. Please bring the SAT service into line with that shared vocabulary. The early exits for "SAT not used" and "no manufacturer configured", the activation parameters, and the status recorded for cancelled CF-e must keep the same meaning, because these values are stored in the database and compared against it.

The SAT processing service reads the configuration through configuracoesBLL and leaves early in two cases: when utilizaSAT matches the "does not emit SAT" emission type, and when fabricante matches the "no manufacturer" value. In both cases it sets ShouldSeekSatSubscription to false. Later it logs the manufacturer name and builds the activation string, which starts with the ICP-Brasil certificate type. When it records a SAT return in autorizacoesPendentes, it sets Lx_status from the return code: "06000" means emitted, anything else means cancelled. Each of these uses an enum name that the shared model no longer uses. Other parts of the client already refer to StatusContingencia.Enviado and Cancelado, Produto.NFCe and CFe, and the renamed Tipo_Processamento members.

The fix is to point each reference at the name the shared definitions now use. "Not SAT" becomes TipoEmissao.NFCe, which means the terminal emits NFC-e instead. "No manufacturer" becomes Fabricante.NaoDefinido. I qualify it as BLL.Fabricante, probably because another Fabricante type is in scope and the bare name would be ambiguous. The name helper becomes Nome_Fabricante, the certificate type becomes TipoCertificado.ICP_BRASIL, and the two statuses become Enviado and Cancelado. I do not want to add local constants or casts of raw numbers. The code compares GetHashCode results, which for an enum is just the underlying integer. Hard-coded numbers would hide any future drift between the service and the shared enums.

The real risk is the meaning of the values, not the names. utilizaSAT and fabricante are persisted bytes, and Lx_status feeds the cleanup step that deletes rows whose status is Enviado, Cancelado and related values. If NFCe, NaoDefinido, Enviado or Cancelado have different integers from the old members, existing configurations would stop taking the early exit, or cancellation rows would be misclassified. I still need to check the underlying values in the shared enums. The ICP_BRASIL member goes into the activation string through string interpolation, so its text form matters too, and I need to check that as well.

Any other references in the project to the old names need the same treatment. A test should pin the integer values of TipoEmissao.NFCe, BLL.Fabricante.NaoDefinido, StatusContingencia.Enviado and Cancelado against what the database holds. It should also pin the interpolated text of TipoCertificado.ICP_BRASIL, and check that a "06000" return gives Enviado while any other code gives Cancelado.